When Active Setup StubPath entries are rewritten to use [ProductCode], a StubPath value that has no braced GUID makes the conversion fail with an exception, because the code assumes a "{" is always present. Such values should be kept as they are, so conversion goes on for packages whose StubPath commands carry no product code.

Right now the StubPath value is cut with Substring at IndexOf("{") and again after IndexOf("}"). When the value has no "{", IndexOf returns -1 and Substring(0, -1) throws. When the only "}" comes before the "{", the text kept after it overlaps the text before the "{", and the output is garbled. The comment above the code even admits it assumes a "{" exists. A command such as a plain "regsvr32 foo.dll" breaks that assumption.

I'll read the value into a local once, find the opening brace, and do the replacement only when that brace exists and the first "}" comes after it. In every other case the value stays untouched and is still wrapped in Formatted, and the key is still moved to the [PackageCode] path as before. I'm not trying to validate that the braced text really is a GUID. Keeping the current first-brace behaviour is enough. I'll also update the comment to state the fallback. Tests should cover a normal "msiexec /fu {GUID} /qn" value, a value with no braces, a value with only "{", and one where "}" comes before "{". Each of the last three should come out unchanged.